Several annotation problems need fixing. Choosing only "overall building dimension" for grids also draws the string over every grid, so users cannot ask for the overall string alone. When "all elements" and "overall" are both chosen, an overall string that matches an existing string is drawn twice. Combining a wall's rough-opening string with the all-walls string in a Combine group loses the wall's opening edges. Wall tags in an elevation overlap, because the south and north walls project to the same place. The Annotate Floor Plans bundle's tag step fails after its own dimension step.

Right now the dimension command treats OverallBuildingDimension as if it also meant "dimension every element". The existing grid test expects both "12 8" and "20" in a plan when only the overall option is set, and it expects the elevation case to work the same way. That is the behaviour I want to change. Each option should draw only its own string. Someone who wants the per-grid string and the overall string should pick AllElements and OverallBuildingDimension together. I'll rewrite that test so the overall option alone gives just "20". A second assertion will pick both options in a plan and expect "12 8" and "20". The elevation assertion also gets AllElements added, and it should still yield "20", "8" and "8 12".

Once the two options are separate, they can produce the same string. In the wall test, only two walls lie on that axis, so the all-elements string and the overall string both measure 10 and 20. The overall string should not be drawn a second time when an identical string already exists. I'll extend that test with AllElements and OverallBuildingDimension and expect the same two values, 10 and 20, with no duplicates. Comparing by reference set is probably safer than comparing by value, but I still need to check how the dedup step identifies strings.

The rough-openings case is a separate problem. On its own, the wall's exterior rough-opening string reads "2.5 3 11 3 0.5". When that setting sits in a GroupDimensionCategorySetting with DimensionGroupingStrategy.Combine, next to AllElements, the merge probably treats the wall as one reference. The opening edges then collapse into the wall's centreline or faces. The wanted behaviour is that the wall keeps each of its edges. The test will assert that some combined dimension's segments contain that exact sequence. I'll use a contains check rather than equality, because the merged string legitimately has more segments.

For elevation tags, I'll add an inner wall at x=8 and an elevation looking north from (10, -10). The south and north walls overlap in that view, so their tag head positions start at the same point in view coordinates. The collision step has to project candidates into the view frame, using the inverse of the crop box transform, before testing for overlap. Otherwise both tags land on the same spot. The test will map each tag's bounding box into view space, expect five tags, and require that no two boxes intersect. I use strict inequalities so that touching edges are still allowed.

The bundle failure is about ordering. AnnotateFloorPlansBundle runs the dimension task and then the tag task on the same cropped plan. The tag step relies on a collision image of the view. After the dimension step changes the view, the tag step apparently can't find that image and logs a failure. I'll build the bundle with the plan selected via ElementSelectionList, the walls setting on the first task and room tags on the second. Then I'll clear GlyphLogger.TaskLogs, run it through TaskBundleExecuteHelper.ExecuteBundle, and assert three things: a dimension with two segments exists, exactly one RoomTag exists, and no log entry has Status.Failed. The fix probably belongs where the image is cached or invalidated between tasks, and that still needs a look.

Other things have to change alongside. Any premade bundles or saved settings that relied on the overall option implying all elements should probably gain AllElements explicitly, so existing users see the same output. The Walls helper already takes params options, so the new tests fit it without changes. The file needs using directives for the logger, selection and Blazor connector namespaces.